IDERegister no longer builds against the current Controls and Forms units. The class references it passes for TControl, TForm and TWinControl name members those types no longer expose. Until this is fixed, the design-time package cannot register. That means the control class group is never activated, and forms and windowed controls get no custom designer modules. The registration should compile again and keep the same order and behaviour.

Today IDERegister first activates the control class group by passing ActivateClassGroup a member reached through TControl. It then calls RegisterCustomModule four times. Each call pairs a class reference with the matching module: TForm with TCustomFormCustomModule, TDataModule with TDataModuleCustomModule, TWinControl with TWinControlCustomModule, and TFrame with TFrameModule. The long nested names used for TControl, TForm and TWinControl no longer resolve. Those types now probably expose their class references through differently named nested members (gb.clb, gn.cln and ga.cla). I don't know why the members are named that way.

I could add aliases under the old names in the Controls and Forms units. That would keep two names for the same reference, and other code would go on using the stale one. Instead I'll point the three calls at the current members and leave the rest of the method as it is. The TDataModule and TFrame references keep their long names, so I still need to check that those resolve and are not affected by the same renaming. The order has to stay put: ActivateClassGroup comes before the RegisterCustomModule calls, as the comment requires. The two assignments to WCtlForm.Unit.CreateDesignerFormProc and the line after it also stay unchanged.

The main risk is picking up a member of the wrong type, for example swapping TControl's and TWinControl's references. That would still compile but would register the wrong module. A test should run IDERegister and then check three things. The custom module looked up for the TForm class must be TCustomFormCustomModule. The module for TWinControl must be TWinControlCustomModule. The active class group must include TControl.